The decal library and the mesh library each carry their own private copy of the same best-effort folder-deletion helper. It removes a directory recursively and ignores IO and access errors. Having two copies means a fix or behaviour change in one can quietly miss the other. Both libraries should share a single implementation, and cleanup behaviour for decals should stay as it is today.

Right now CustomDecalLibrary has a private static TryDelete. It checks that the folder exists, deletes it recursively, and swallows IOException and UnauthorizedAccessException. CustomDecalLibrary calls it in three places: to roll back a half-created folder in the catch before rethrowing, to throw away the "cooked" subfolder after saving updated info, and in Delete after the entry is removed from the in-memory items. CustomMeshLibrary has its own private TryDelete with the same logic. It passes recursive: true as a named argument, but otherwise it checks existence and filters exceptions the same way. The two are copies of each other, and that is the only problem.

The smallest fix is to widen the mesh library's helper to internal, have the decal library call CustomMeshLibrary.TryDelete, and delete its own copy. A new shared utility class would be tidier, but I don't want to add a type just for one small method. The downside is that decals now depend on the mesh class for a utility, which is a bit odd but acceptable. Behaviour is unchanged, including the silent failure when a file is locked. A test should check that Delete and the failed-create path remove the folder, and that a missing folder doesn't throw.